Adding a device after a delete can give it an id that another device already has, because the id comes only from the device count. Also, after an add or delete the device list on screen probably does not refresh. New devices should get unused ids, and the list should update.

Today Add sets next to devices.Count + 1 and uses 100 + next as the DeviceId. After a delete the count drops, so the next add can reuse an id that a remaining device still holds. My fix keeps the same starting point and increments next while devices.Exists finds a device with that id. This keeps the usual ids and the label numbering the same when nothing has been deleted. Convert.ToByte still throws once 100 + next passes 255, and I will update the comment to say that.

Add and Delete currently change the existing list in place and then raise changed for "Devices". The collection reference stays the same, so a WPF binding that is not an observable collection probably keeps showing stale items. I will give the field a new list in both methods: a copy with the new device appended in Add, and FindAll excluding this.selected in Delete. The selection logic after a delete stays as it is. A test should add three devices, delete one from the middle, add again, and check that every id is distinct. It should also check that the Devices reference changes after each add and delete.